The tests' header and section comments still label everything by issue and job numbers ("issue 5", "job 23", "jobs 24-28"), and one comment points the reader to JOBS.md. Anyone reading a file has to look elsewhere to learn what it covers. Several tests also assert on side windows and follow-on behaviour that the feature under test does not promise, so they fail when unrelated window wiring changes. I want each file and section to say in words what it covers, and each test to check only the behaviour it is named for.

Today this UI test file opens by listing its windows with numbers in brackets: hub (3), mode and name (4), Ready screen (5) and so on. The sibling test files follow the same pattern with "Issue 2:", "job 25 / issue 7:" and similar tags. Those numbers only mean something next to the list they come from. I'll rewrite each header as a plain description: "the hub, mode and name, the Ready screen, pause, the leaderboard, the shop, gift packs and free diamonds by sharing". I'll drop the numeric prefixes from the section markers and the JOBS.md pointer from the hunger-reminder comment.

The larger problem is scope. WindowShownByNameInitsOnceShowsHidesAndHearsEventsUntilDisposed is meant to pin the window plumbing: show by name, Init runs once, hide, re-show returns the same instance, events arrive, and Dispose unregisters. It also checks that UI_Coin's OnShow and OnHide bring UI_Blood with it. Its event check runs through a chain: it fires PlayTilieffect, expects UI_Blood to spend a heart, and then expects UI_Blood to raise UpdataCoinData. So the "hears events" check depends on a second window's game rule. The test finishes by opening UI_Rank_Rule and clicking ButtonOk, which is a different window's behaviour. I'll have the test raise UpdataCoinData directly, the way GameFlow.Pay raises it, and drop the UI_Blood and UI_Rank_Rule assertions.

I'll also drop the IsShowing("UI_Coin") check after the destroying close. Assert.Null(UI.GetUI("UI_Coin")) and the coin == null check already cover it. The parts that carry the weight stay the same: the label reads "1500" after the re-show even though the save says 1234, which shows Init ran only once. It becomes "1234" once the event fires. A held reference to the label keeps "1234" after Dispose even with the save set to 99, which shows the registration was removed.

The Ready-screen test currently ends by expecting UI_GiftSend to open as an upsell when coins run short. The buying rule is what I care about: MagentProoCount stays 0 and CoinCount stays 100. The test name changes to "...AndNothingWhenShort" to match. The shop test gets the same treatment. I'll remove the IsShowing("UI_Shop") check after the tap, the success-dialog check, and the extra coin-item tap in the failed-payment phase. The failed diamond purchase still has to show "支付失败" and leave diamonds unchanged. After the paid purchase, diamonds must be up 60 and coins up 2000, so the coin item is still covered by the paid path. In the gift-pack test, the experience pack still has to add 25 hearts, set IsBuyExperienceGift to 1, and hide Menu_LiBao1 once UI_Set is shown again. I'll note "(once only)" on that line instead of re-tapping the button and checking UI_GiftSend. The treasure-purchase tail with its 270 diamonds belongs to a different flow, so it goes.

Other files need the same pass. The core tests lose the Vector3Extend round trip tacked onto the table-conversion test, the malformed-table test, and the GameFlow state-number mapping. The pet guide test stops asserting which windows are open and the level id. It keeps the FingerGuide_TaskStatus and GuideProgress steps, which are what the guide is about.

The story tests' World helper has to build the HUD pieces too: a UISprite on UI_Main's GameStartLogo and a ParticleSystem on GameStartLogoParticle. A run probably reaches them at start, and with blank art nothing else puts them there. That keeps the level-run tests working through the game's own path.

After the change, every remaining assertion in these tests should be one that the test's name or its file header describes.